When a value reading and an alarm change for the same point carry the same timestamp, the alarm change is dropped, so the cached status keeps the old alarm state. Alarms that share a timestamp with the current reading should be applied, so the displayed alarm state is correct.

Today `Update(string unique, DateTime when, STATUS.ALARM alarm)` calls `Reset()`, fetches the cached STATUS, and applies the alarm only when `s.When < when` and the alarm differs. Value updates also set `s.When`. A device that reports a reading and an alarm with the same timestamp therefore loses the alarm. The strict comparison is the cause, and the doc comment even states this outcome. I am relaxing it to `s.When <= when`. Alarms that are truly older are still rejected, and an unchanged alarm still does nothing, because the `s.Alarm != alarm` guard stays.

Only alarms with an equal timestamp change behaviour. I'm not changing the value-update path here. The summary comment needs rewording to describe the new rule. A test should show that an alarm with the same time as the last reading is applied, an older one is ignored, and a same-time alarm equal to the current state leaves the status untouched.